The test helper that simulates a pointer click sends only the click event. UI code that reacts to pointer down or pointer up never sees those events under test. The simulated click should follow the sequence a real event system delivers, so that such components can be tested faithfully.

Right now `Click` builds a `PointerEventData` with the button and click count, sends it straight to `ExecuteEvents.pointerClickHandler` on the target's game object, and then advances a frame through `GameStandIn.Frame`. Components that implement `IPointerDownHandler` or `IPointerUpHandler` get nothing. Any behaviour that starts on press or ends on release, such as pressed visuals or drag setup, can't be tested through this helper. Its comment also claims it delivers the click "as the event system does", which isn't true.

I'll create one event object and send it to the down, up and click handlers in that order, with a single frame afterwards as before. Reusing the same object keeps `button` and `clickCount` the same across all three events, much as a real press and release would have them. I won't add separate press and release helpers unless tests need them. A test should check that a component implementing all three handlers sees down, then up, then click, and that existing click-only tests still pass. Tests that count handler calls may need a look.